Two test classes each carry their own copy of the same ImapTest login helper. Each copy builds an ImapTest, waits for the first ImapTestCompleted report and returns its error. The only difference is that one hardcodes the user anna@localhost with password "secret", and the other uses bob@example.com with a caller-supplied password. I want one shared helper that both suites use, so the wait-for-first-report logic is kept in a single place.

In the setup tests, LoginTest is private static and takes only a port, a LineSecurity and an ICertificateValidation page. It always connects to 127.0.0.1 as anna@localhost with "secret". It creates an ImapTest, subscribes to ImapTestCompleted, records only the first report's ErrorText, sets a ManualResetEvent, and returns the recorded error. The other suite's Run(password) does the same with bob@example.com, Plain security, m_server.ImapPort and a null page. Its copy waits with done.WaitOne(20000) and asserts that the wait succeeded. The two copies can drift apart, for example in the first-report-only rule or the wait.

The smallest fix is to make LoginTest internal and give it user and password parameters. Run then becomes a single call to SetupTests.LoginTest. I'm leaving the host fixed at 127.0.0.1, because both callers use it. The two TLS assertions in the setup tests now pass "anna@localhost" and "secret" explicitly, so their behaviour doesn't change. Both expectations stay as they are: InvalidCertificate on the first login and None on the second, with TrustCertificate verified exactly twice. Run passes null for the certificate page, and this still works with Plain security because the original code already did that. The helper's timeout should be checked against the 20000 in Run, so the bob tests don't quietly end up with a different wait. The test to keep is that the existing password cases in Run return the same errors as before.